The test helper for driving ThemeBuilder dialogs can only run an action, let a callback act on the first visible form of a type, and wait for the action to finish. That is not enough for the new dialog tests. They need to keep a dialog such as custom zoom open across several steps. They need to answer the message boxes a dialog raises, for example on an out-of-range percentage or text that cannot be found, and check what those boxes say. They also need to pick out the dialog they want when the main window or other forms of the same type are open.

Today WithDialog does three things inside one body. It starts `open` with Form.BeginInvoke, then polls Application.OpenForms every 100 ms, up to 300 times, for the first visible form of type T. It runs `steps` on the UI thread and then waits up to 60 s on the async handle before calling EndInvoke. That works when the callback does everything. It fails when a test has to reach back into the dialog after a nested message box closes, as the zoom test does by entering 700, answering the error box, checking the dialog is still visible, then entering 150. The lookup also takes any visible T. When T is Form itself, that would match the main window.

I'll split the body into two public pieces. Open starts the action, waits for a visible form of type T that is not the main Form and passes a caller's predicate, and returns it with the IAsyncResult through an out parameter. End holds the wait and the "did not end" assertion. WithDialog becomes Open with an always-true match, then steps, then End, so its behaviour stays as it is. Excluding Form inside Open, rather than leaving it to each predicate, keeps every caller from matching the main window by accident.

For message boxes I'll add AnswerMessage. It opens with a match on the type name "MessageBoxForm", reads the private msgbox_text field, and clicks the button whose text minus '&' equals the given one. I read the text before clicking, because the box is gone afterwards. Those private field names are probably tied to the WinForms runtime the tests use and need a look if that runtime changes. The tests should check the returned message against resource strings and that the dialog survives a rejected value.